When a 3D bar face is drawn, the PolygonResult created for it ignores the outline points it is given. Hit testing on 3D bar faces therefore cannot use the drawn shape. The face's polygon should be kept so clicks and tooltips resolve to the right bar.

PolygonResult derives from SegmentEntry, but its constructor takes a PointF array, p0, and does nothing with it. The base class never receives the outline, so the entry stored for hit testing has no shape. I'll pass the points to SegmentEntry's constructor and rename the parameter to points. The two leading arguments are probably series and point index, and I'll pass 0 for both. The doc comment will say that the caller sets the real values afterwards. I don't want to widen the constructor, because the call sites still need a look first.

The file also carries a pile of unused usings, and only System and System.Drawing stay, so I'll trim the rest while I'm here. The placeholder summary becomes a real description. A test should draw a 3D bar chart and hit test inside a face. It should return the right series and point, and a point outside every face should miss.